The penalty shootout goal counts are copied into the home/away result with an explicit cast. The cast adds nothing, and if the source field's type ever changes it would silently truncate the value rather than let the compiler flag the mismatch. The copy should stay type-checked.

Right now, when each team record is processed, m_byPenaltyShootOutGoals is copied into pRST.m_usPenaltyShootoutHome or m_usPenaltyShootoutAway through a (UInt16) cast. The by prefix suggests a byte, and byte to UInt16 is an implicit widening in C#, so the cast has no effect today. The real cost is what it hides. If the source or destination type changes, for example if the goal count moves to a wider integer, the explicit cast would quietly truncate and the build would still pass. I'd rather drop the cast and assign directly, so any narrowing becomes a compile error that forces a deliberate decision. I'm not adding a range check or Convert call, because that would be unnecessary while the source stays byte.

The rest of the block stays as it is, including the possession assignments and the home/away branch. I still need to check the declared types of m_byPenaltyShootOutGoals and the two destination fields, because the assignment only compiles if the source type converts implicitly to the destination type. A test should confirm that a known shootout goal count reaches the correct home or away field.